Employee orientation answers are graded with whatever grade the client sends in each submitted answer. Any caller can award itself a full or inflated grade, such as 50 on a question worth 2. Question types the service does not check, such as type 1, also keep a client-supplied "correct" flag and so earn points. Grades should come only from the grade set up for that question on the orientation. Answers to types that are not auto-checked should score zero. Re-submitting should still replace earlier grades.

Today SaveOrientationQuestionAnswer loops over the submitted OrientationQuestionAnswerDto items. For closed, numeric-range, date-range, choice and ranking questions it works out item.IsTrue. It then sets item.AnswerGrade to the item's own AnswerGrade when IsTrue is true, or to 0 otherwise. That incoming AnswerGrade is whatever the caller put in the DTO. The grade configured on the orientation, OrientationsQuestion.AnswerGrade, is never read. IsTrue is only overwritten inside the branches for types the service knows how to check. Any other type, such as code 1, keeps the caller's IsTrue, and with it the caller's grade.

The fix has two parts. First, I clear item.IsTrue to null at the top of each iteration, so only the service's own evaluation can mark an answer correct. Second, I look up the grade from the OrientationsQuestion repository, matching on OrientationCode and QuestionTemplateCode, and award it when IsTrue is true. I do not validate the incoming grade against the configured one. Ignoring the client's value is simpler, and it cannot drift if someone changes the configuration. I keep the lookup per item, next to the existing grading, instead of loading all orientation questions up front. The loop already saves one item at a time, and the number of questions per orientation is small.

There are some edge cases. If no OrientationsQuestion matches, FirstOrDefault returns the default, probably 0, so the answer scores nothing rather than throwing. That seems right. One orientation can hold the same template more than once under different OrientationFileCode values, and the query takes whichever row comes first. In the seed no template appears more than once in the orientation. Whether distinct grades per file are possible still needs a look, since I do not filter by file code. Unhandled types now always score 0.

The existing test needs richer fixtures to tell configured grades from client ones. I add OrientationsQuestion rows for templates 2, 3, 5 and 6 with grades 2, 3, 4 and 5. I also add a sixth QuestionTemplate of type 1. The Answer helper should send AnswerGrade 50 and IsTrue true on every item, so any leak of client values shows up.

The test then pins down several things. Correct answers earn their configured grades: 5 for the closed question, 3 for the date in range, 4 for the correct ranking, and later 2 for the number in range and 5 for the right choice. Wrong answers earn 0. The type 1 answer earns 0 despite claiming IsTrue. A second submission replaces the first set of grades rather than adding to them.